Calls to the shared window and shell helpers read awkwardly: each static helper takes its subject as the first argument and is prefixed with its utility class name. The wanted outcome is that these helpers read as calls on the subject itself, with unchanged behaviour, so the shell code stays readable.

Today the view code goes through static helpers. It calls WindowsUtilities.GetWindowProcessId(Hwnd) when no process id is cached. The Explorer-frame lookup uses WindowsUtilities.EnumerateParentWindows and WindowsUtilities.GetWindowClass. SetAccessibleName hands _view to ShellUtilities.SetAccessibleName. The same pattern shows up in the shell item code and in the storage stat code that uses Conversions.ToPositiveFileTime. I want to turn these helpers into extension methods by adding `this` to their first parameter, and then rewrite the call sites as member-style calls. Wrapping them in instance methods on View would duplicate logic that other types also use.

The behaviour must stay identical. An extension call on a null _view or a zero handle still reaches the same static body, so null and zero handling does not change. nint and IntPtr are the same type, so the GetWindowClass extension applies to Hwnd and to the enumerated handles. GetWindowProcessId and EnumerateParentWindows also need `this` on their handle parameter, so I still need to check their declarations. Putting SetAccessibleName on Object means it shows up on every object, which I accept. A test should check that the CabinetWClass ancestor lookup and the cached-or-queried process id return the same values as before.